Two gaps in booking handling need fixing. When a professional sets a fixed-amount late-cancellation penalty ("amount", e.g. 15), the customer's cancellation quote should show that amount as the penalty and the remainder as the refund. Separately, an admin must not be able to reschedule or reassign a booking that is already cancelled; those requests should be rejected with a 400 rather than reopening a closed booking.

The cancellation-quote test currently checks only one penalty setup, where a 50 booking late-cancelled yields a penalty of 10 and a refund of 40. The "amount" penalty type, set through PUT /professionals/me/cancellation-policy with lateCancellationPenaltyType "amount", is never exercised. I want the quote to take the value as-is, so for a booking 7 hours out under a 24-hour free window with value 15, it reports 15 penalty and 35 refund. The quote logic probably branches on the penalty type, and that branch needs checking so it doesn't treat 15 as a percentage. An amount above the booking total may need clamping so the refund never goes negative; I'll look at that while I'm there.

On the admin side, once a booking reaches cancelled_admin, the reschedule and reassign endpoints probably still act on it because they don't check the status. Both handlers should reject terminal and cancelled states with a validation error. Other cancelled statuses such as cancelled_customer probably belong in the same guard. The admin test already cancels the booking, so it's a cheap place to add calls to /reschedule and /reassign and assert a 400 for each, reusing the pro's own id and service so the only reason for failure is the status.